The split tab reports the wrong number of parts. A 2500 KB file in 1024 KB parts is announced as 2 parts, but splitting writes 3, because the remainder becomes a last part. The predicted count should match what splitting actually produces, rounding up.

When a file is picked on the split tab, the handler sets Split.SplitSize before Split.InputFilename. The part-count routine in Core divides the file length by 1024 to get KB, rounds to the nearest whole number, and then divides by SplitSize, which rounds again. A 2500 KB file in 1024 KB parts therefore gives 2, not 3. I'll divide the byte length by SplitSize times 1024 and apply Math.Ceiling, so any remainder counts as a part, the same way Perform writes it.

That count is computed when SplitSize is set. Since the counting reads InputFilename, the filename must be assigned first, so in the browse handler I move the InputFilename assignment ahead of SplitSize. The Convert.ToInt64 on the size text still throws on non-numeric input, and the comment should keep saying so. Tests should pin three things. A 5000-byte file with size 2 should log "there should be 3 parts." and write parts of 2048, 2048 and 904 bytes, with no fourth part. The preset path should keep the same count. A helper to click the browse button is probably needed.